Every vehicle with this script reacts to the enter and exit buttons, wherever the player is standing. One press of GetInVehicle makes every car in the level run its enter logic. Each of those cars advances an objective and switches the active player, so several objectives can be skipped at once. GetOutVehicle also fires on cars nobody is driving. Only the car the player stands next to, and has not driven yet, should respond to entering. Only the car being driven should respond to exiting.

Right now Update in each EnterLeaveCar instance polls CrossPlatformInputManager.GetButtonDown for "GetInVehicle" and "GetOutVehicle" with no other condition. The enter branch advances one objective and calls GameManager.instance.SetPlayer, then sets insideVehicle. Because every instance does this on the same frame, the press is handled once per car, not once. The trigger callbacks already know when the player is close, but they only use that to show or hide the GetInVehicle prompt. driveOnce already hides the prompt after the first drive, yet nothing stops the input from being handled again.

I'll keep a playerNear flag. It is set true in the trigger-enter callback for the "Player" tag and false in the trigger-exit callback. The enter branch will require playerNear and driveOnce, so the button matches what the prompt shows. The exit branch will require insideVehicle. This is cheaper than a shared "current vehicle" in GameManager, and it keeps the decision inside each car. One edge case needs a look: the soldier is placed at the vehicle's first child on exit, and if that spot is inside the trigger, playerNear may remain true. driveOnce still blocks re-entry then. A test should put two cars in a scene, stand at one, press enter, and check that objCount advances by exactly one. It should also press exit while on foot and check that nothing happens. The same kind of double counting is probably being handled in WeaponPickUp and GameManager.UpdateObjective too.